Plug-ins loaded through LoadExtendAssemblyByPath fail whenever they depend on libraries of their own that ship beside them in the plug-in folder, because those dependencies are not found. Plug-ins should be able to use such bundled libraries while still sharing the host's Galbenia assemblies.

Right now LoadExtendAssemblyByPath makes one collectible AssemblyLoadContext per full path, caches it in extendContexts, and loads the plug-in assembly into it with LoadFromAssemblyPath. Nothing tells that context where to look for dependencies. Anything the host's default context already holds, such as the Galbenia assemblies, still resolves, but a library that only sits in the plug-in's folder is never found, so the plug-in fails as soon as it touches it.

I'll attach a Resolving handler when the context is created inside the GetOrAdd factory. It looks for name.Name plus ".dll" in the plug-in's directory and returns null when that file is missing. I'm using Resolving, not a subclass that overrides Load, because Resolving only fires after the default lookup has failed. That keeps the host's shared types as one identity on both sides. One catch is that a plug-in that ships its own copy of a Galbenia assembly still gets the host's copy, and I think that is the right outcome. A test should check that a plug-in with a private dependency in its folder loads and runs, and that its Galbenia types are the same as the host's.